The calculation screen gives only one steady-state total pumping rate, worked out from the overall planned drawdown, permeability and radius of influence. A multi-stage wellpoint plan, though, has its own planned drawdown, well count and possibly permeability for each stage, so there is no way to see how much each stage must pump or how many wells it needs. A per-stage results screen is wanted. It should use the same steady-state formulas, chosen by the same model and well-type options, so the per-stage figures can be compared directly with the overall result.

Right now Form9 computes the steady-state total C(14) inline, right after setting C(13) and C(18) from C(11). It sets H0 = C(2) - C(4), then branches on MODEL, C(0), IDO, SOKO and FUTO to pick one of ten formulas and records which one in TEKIYOU. Only three inputs change from stage to stage: the planned drawdown C(4), the permeability C(8) and the radius of influence C(11). C(2), C(3), C(12), NAISUI and LL describe the site and the wells, and they are the same for every stage.

A per-stage screen needs to evaluate exactly this branch tree with a stage's own s, k and R. One option is to copy the whole Select Case into the new form. Then the two copies will drift apart, which is risky here because the RAMDA1 table and the GKAN factor are delicate. Another option is to overwrite C(4), C(8) and C(11) for each stage and rerun Form9's logic. That corrupts the C array, which Form9 goes on to use and save. So I'll pull the branch tree out into a function that takes S, K and R as parameters. Form9 calls it with C(4), C(8) and C(11), so its own result is computed by the same formulas from the same inputs as before. The new screen calls it once per stage. All the state it reads (C, MODEL, IDO and the rest) is shared module data, so the function can be Friend Shared and be called without a Form9 instance.

Inside the function I replace each use carefully. C(4) becomes S in the H0 line, in the FUTO = 1 formula and in the 0.27·(S/C(2)) correction. C(8) becomes K everywhere. Every C(11) becomes R: in Log(R/C(12)), in Log(2R/C(12)), in the K·(C(2)²−H0²)/R forms and in R + RAMDA1·C(3). C(2), C(3) and C(12) stay as globals. The comments that mention C(11) must now refer to R.

The function still writes TEKIYOU, RAMDA1, GKAN and H0 as side effects. Form9 needs that, because it saves those values afterwards. When the per-stage screen calls the function, it overwrites them in memory. That is acceptable only if the screen saves nothing and the globals get reloaded before Form9 uses them again. I need to check that. The Log(R/C(12)) forms still give Infinity when R equals C(12). On the per-stage path this is more likely, because R may be recomputed from the stage's s and k when EIKYO = 1, and a small s can push R down toward the well radius. The RAMDA1 table still leaves RAMDA1 at its previous value outside the 0 to 1 range.

Beyond this file, the new per-stage form has to read the stage drawdowns, well counts and per-stage permeabilities. It applies the design factor C(10) and the per-well capacity C(5) to get the required count. Form8 probably needs a button that opens it. The new form is the main caller of the extracted function, so it should be built alongside.

Tests should confirm that Form9's 計算処理 on the sample data gives the same text-box values as before the extraction. They should also confirm that Form8's buttons open the expected screens, including the new one. A useful check is that a single stage whose drawdown, permeability and radius match the overall C(4), C(8) and C(11) gives the same Q as Form9's total. The new screen should be opened with a data file and checked to see whether the same MODEL, C(0), IDO, SOKO and FUTO options still decide which formula each stage uses.